The class in the InfSpellCard namespace that pairs a setup file name with its matching driver-store OEM files is spelled "InfFileSturct", a typo for "InfFileStruct". The misspelling has spread to local variables and parameters in the uninstaller (infSturcts, tempInfFileSturcts and others). This makes the code harder to search and read, and it invites the wrong spelling in new code. Rename the type and every identifier derived from it to the correct spelling. Uninstall behaviour must not change: the same packages, the same order and the same log output.

The uninstaller builds an array of the misspelled type by passing the text box lines to infGit.InitInfFileStructs. It hands that array to UninstallByInfs, which, for each entry, joins the OemFiles names with commas for a log line and logs the InfName with the OEM count. It then walks the OemFiles, cutting each path down to its last segment before pnputil is called. A second array is built the same way for the single name "qc5gnrcoexmgr_ext.inf" and goes through the same method. The logic is fine. The only problem is the name "Sturct", which appears in the class, its constructor, the return type of InitInfFileStructs, AddElement's parameters, and the locals and parameters here.

Some identifiers are already spelled correctly, such as InitInfFileStructs. That makes the typo stand out more and makes grepping for "Struct" unreliable. I considered adding a second, correctly named type and keeping the old one as a wrapper or subclass. That would leave two names for one concept and gain nothing, since every use I know of is in this codebase. A straight rename is cleaner.

In this file I rename the UninstallByInfs parameter from infSturcts to infStructs and update every indexed access in both inner loops, in the first SelfLog call and in the strRichTextBox1 string. In the delete routine, tempInfFileSturcts and tempInfFileSturcts2 become tempInfFileStructs and tempInfFileStructs2, and their declared types become InfSpellCard.InfFileStruct[]. In the InfSpellCard file, the class and its constructor get the new name, and so do InitInfFileStructs's return type, its local array, both new expressions, and AddElement's ref parameter, Clone cast and array allocation. I should search the whole solution for "Sturct" afterwards to catch anything outside these two files, including serialization, reflection by type name or designer files. I would guess there is none, but it needs a look.

Nothing functional should change. The log strings use "[Searching Oemxx.inf]", "→" and " -> " with the same pieces. The sequence of packages, connected devices, the extra INF, ghost devices and the sleeps is unchanged, and so is the path-splitting for pnputil. The ExceptionMode branch in InitInfFileStructs still passes true or false to the constructor exactly as before. A missed reference is a compile error rather than a silent fault, so the build is the main safety net.

For a test I would build a few entries with InitInfFileStructs from a known list of names and check two things. The returned array should have one element per input, in the same order. Each element's InfName should match its input and its ExceptionMode should follow the ExceptionMode setting on the object that builds it. A smoke run of UninstallByInfs on an entry with no OemFiles should log the name with a count of zero and call nothing.